Character.ChangeHP takes its HP delta as a parameter named just `a`. Code that calls it, or reads its body with the isDead, indestructable and clamp checks, cannot tell that `a` is the signed amount of health to add or remove. The name should say what the value means, with no change in behaviour.

Right now ChangeHP(float a, bool force, bool _isReset) uses `a` as the signed HP delta. It returns early when the character is dead, unless `force` is set and `a` is not negative. It ignores damage, meaning negative `a`, when `indestructable` is set and `force` is not. Otherwise it clamps hp + a between 0 and maxHP, zeroes hp below 0.5, and passes `a` on to MyChangeHP. Nothing is broken; the name just hides that `a` is an amount and that its sign decides heal versus damage. I'll rename it to `amount` everywhere in the method. Every use is a read, so the logic stays exactly the same.

Callers that pass the argument by position are unaffected. Any call written as `a:` would stop compiling, so I should search the project for named-argument uses. I'm doing the same kind of cleanup in EnemySpawner and Connection, swapping short locals like `d`, `f`, `rt`, `g1` and `_go1` for descriptive names. No new test is needed. Existing damage, heal, force-revive and indestructible checks should still pass unchanged.